Popups opened with a delay through ShowPopup(type, delayTime) are not tracked by the manager until the delay ends. If code destroys such a popup early, the manager logs a "not found" warning. When the delay then runs out, the popup is added back as if it were live. Popups cancelled during their delay should go away quietly and for good, and clearing all popups should include the ones still waiting.

Right now ShowPopup with a delay calls CreatePopup and starts PopupDelayer. That coroutine waits for delayTime and then adds the popup to m_PopupCreatedList without any check. Until then the popup sits in none of the manager's collections. A DestroyPopup call during that window therefore reaches the else branch and logs the warning. The coroutine then adds the popup to the created list anyway, so a popup the caller already cancelled comes back. The routine that builds allPopupList and walks it, probably to destroy everything, also misses these pending popups.

I'll add a list of delayed popups and fill it in ShowPopup before the coroutine starts. PopupDelayer then moves the popup into m_PopupCreatedList only if removing it from the delayed list succeeds. Removal is the single signal that the popup was not cancelled in the meantime. In DestroyPopup the warning becomes an else-if on that removal, so a pending popup is quietly dropped and the warning stays for popups that truly are unknown. The collect-all routine also appends the delayed list. Stopping the coroutine would be another option, but I'd need to keep its handle for each popup, and a membership check is simpler. Whether the pending popup object itself needs an explicit teardown in that branch still needs a look.

A test should destroy a delayed popup before its delay ends and check that no warning is logged and that it never shows up in m_PopupCreatedList. A second test should let a delayed popup expire normally and check that it is registered exactly once. A third should clear all popups during a delay and confirm the pending one is included.